The method that builds the plain-text summary of the application settings is hard to read and maintain. Its three format strings are named apply1, apply2 and apply3, which say nothing about what each one formats, and the StringBuilder that collects the lines is named beobachtung, a German word for "observation" that does not match the English naming used elsewhere. I want descriptive English names here so that anyone adding or checking a setting can immediately tell which format to use. The summary text it produces must stay exactly the same.

The method ends by building a column-aligned text block with one line per setting. It declares three format strings. apply1 is "{0,-51}: {1}", which left-aligns the name in 51 characters and then prints the value. apply2 is the same but wraps the value in single quotes, so empty strings and surrounding whitespace show up. apply3 is "  {0,-49}: {1}", used for sub-options that only appear when their parent is enabled. The lines are appended to a StringBuilder called beobachtung, and its ToString() is the return value.

The trouble is naming, not behaviour. apply1, apply2 and apply3 read like steps in a sequence rather than three kinds of line, so whoever adds a setting must look back at the declarations to see which one quotes the value and which one indents. The comment above the declarations already has to explain apply3 by name. beobachtung is a German word in otherwise English code and does not say that it holds a settings summary. I want names that say what each one is: nameValueFormat for the plain name/value line, nameQuotedValueFormat for the quoted string variant, subOptionFormat for the indented child line, and settingsSummary for the builder.

I considered going further, for example replacing the long run of AppendLine(string.Format(...)) calls with a small helper that takes a name and a value, or a table of name/getter pairs. The repetition does suggest that. But it would change the structure of the method, and then I would have to argue that every line still comes out the same, including the conditional sub-option blocks for LookForExtensionsInWaferLoaders and LookForExtensionsLookupRecipeName. A rename is mechanical and easy to review line by line, so I limit myself to that and keep the order of calls, the format strings and the conditions exactly as they are.

Renaming touches every append call in the method, including the two guarded blocks, and the final return. The explanatory comment has to follow: it currently refers to apply3 and the "2 + 49 = 51" alignment, so I rewrite it to refer to subOptionFormat and keep the arithmetic, wrapping it across lines. The comment about quoting string values stays with nameQuotedValueFormat. The strings themselves, "{0,-51}: {1}", "{0,-51}: '{1}'" and "  {0,-49}: {1}", keep their exact characters; changing one space would break the column alignment. All of these are locals inside this one method, so nothing outside it should need to change, though I will let the compiler confirm there are no leftover references to the old names.

Edge cases come from the conditions, not the renaming. When LookForExtensionsInWaferLoaders is false, the three wafer-loader sub-option lines must still be left out, and the same goes for the two recipe-name sub-options when LookForExtensionsLookupRecipeName is false. The blank line after showRealTimeForceGraph must stay where it is. Every place that used apply2 must now use nameQuotedValueFormat and not the plain format, or string values lose their quotes and empty values turn invisible again. That is the one real risk in a careless rename.

A test should fix the full output for a known settings object: the 51-character name column, the colon separator, the quotes around LastBackupDirectory, LastAutomationSelected, the report names and SelectedAlgorithmToDetermineConcentricityCorrectionParameter, and the two-space indent on sub-options. It needs one case with both parent flags enabled and one with both disabled, to confirm the sub-option lines appear and disappear as before. Comparing against output captured before the rename should show that the result is byte-for-byte the same.